The filter control's error count for empty checked combo boxes goes wrong. Re-validating a combo that is still empty counts it again, and clearing one combo can hide another that is still empty. The count must match how many combos are actually empty now, so the error state is reported correctly.

Right now `IsModifiedError` is a plain counter. Each time a combo is checked, an empty one adds 1. A non-empty one takes off 1 unless the counter is already 0. Nothing records which combos caused those increments. So if the check runs twice on the same empty combo, it counts twice. And any combo with values decrements the counter, even one that was never counted as empty. As a result the counter can drift both ways, and the check that keeps it from going below zero hides part of that drift.

I want to track the set of empty combos in a `HashSet<CheckedComboBoxEdit>` field. I will only change `IsModifiedError` when `Add` or `Remove` reports that the set really changed. That makes the operation idempotent for each combo, and the counter always equals the set size. I'm keeping the public int field as it is, so other code that reads it should be unaffected. Tests should cover these cases: the same empty combo validated twice counts once; a never-empty combo that is validated does not decrement; and emptying two combos and then filling one leaves the count at 1.